The private field that holds the GameDataManager reference is misspelled "gameDataManger" in HowToController and in many other scripts across the project. The misspelling makes the field harder to search for and easy to mistype. It should read "gameDataManager" everywhere. How each script behaves must not change.

In HowToController's Start, the code looks up the object tagged "GameDataManager" and stores its GameDataManager component in a private field named gameDataManger. It then reads TutorialBackToMenu from that field's gameData. Later, once the tip counter t reaches 11 or more, the same field is used to set TutorialPlayed to 1 and to call Save. The misspelled name is harmless at runtime, but the same typo appears in ShopScene, StageClear, GameOver, HighestScoreScene, ZombieAttack, StageStart, DistanceController and probably other scripts. I want to fix it everywhere in one pass so the name stays consistent and grepping for gameDataManager finds every use.

This is a plain rename of a private field. The tag string, the GameDataManager type and its gameData members stay the same. Because the field is private and not public, it is probably not serialized into scenes, so the rename should not lose data. Still, it needs a look for any reflection, SendMessage or string-based access, or for an Inspector-exposed field with the same name. Every reference in each class has to change together or the file won't compile. The check is that the project builds and that the tutorial still sets TutorialPlayed and saves when it ends.